If the game is paused and the player then reloads the current scene or loads another one, the new scene starts frozen, because the pause carries over. Loading or reloading a scene should always give a scene whose game time runs normally, whatever state the previous scene was in.

At the moment, ReloadScene and LoadScene just call SceneManager.LoadScene. Its comment already admits that a timeScale of 0 left by PauseScene carries over into the reloaded scene. Time.timeScale is global and is not reset by a scene load, so a pause menu offering "restart" or "next level" drops the player into a frozen scene. The fix is to set Time.timeScale back to 1 in both methods before loading. I could route through ResumeScene instead, but that would presumably log "Scene resumed." for a resume the player never asked for, so setting the value directly seems better. I will update the comment to say that game time runs again even when PauseScene froze it.

The test should call PauseScene before LoadScene and again before ReloadScene, then assert that Time.timeScale is 1 after each load. The expected log text also has to change, since each of those extra pauses adds a "Scene paused." line in order.